Theme-aware UI code reaches the shared application context through a call to `AppContext2.Current2()` in many places, including the market depth view's font and colour setup. Every theme and font lookup should go through the single `AppContext2.Instance` accessor, so that access to the context is consistent everywhere.

In this file the market depth view gets its default font in the initialisation block, where it sets `bidsTable`, `asksTable` and the `topPanel` header font. It also gets its theme colours when it applies table parameters and sets `FocusedItemColor`. Both lookups call `AppContext2.Current2()`. The same pattern repeats across the scalper renderers, order entry widgets, account lookup, IPO calendar and screens, all inside `ThemeChanged`, `Localize` or setup code. The aim is one accessor, so I am replacing each call with the `Instance` property.

The calls I am rewriting only read fonts and `ThemeColors.Colors`, so behaviour should stay the same, as long as `Instance` returns the same object `Current2()` did. I still need to confirm that in `AppContext2` itself. I also need to check that `Instance` is ready before these views are constructed. Many other files get the same edit, so a search for any remaining `Current2(` callers is worthwhile. A test should check that after a theme change the market depth tables pick up the default font and the focused-item colour from the context.